Stealth assassinations from a hideout (bench, haystack, rooftop garden) play no animation. The extension methods on AnimationTaskManager that should start the kill on the assassin and the reaction on the victim, such as CreateAnimationTaskHayStackKillInstigator, CreateAnimationTaskBenchKillTarget and CreateAnimationTaskRooftopGardenKillInstigator, are empty, so calling them does nothing. The kill logic runs, but both characters keep standing. Each of these calls should queue the matching kill or reaction task on the given manager and carry all the data it was passed. Then the player's hideout kill can be seen on screen.

All six hideout-kill helpers on AnimationTaskManager currently have empty bodies. These are the bench, haystack and rooftop garden variants, each with an instigator and a target side. They take the instigator, target, distances, direction, bench or locator and drop all of it. The player component is about to call these helpers when the main state machine enters PlayerMain_AssassinationStealth, so they need to actually build a task and hand it to AddAnimationTask. The hideout base task classes are also gaining constructors that take Parameters and readable properties, which gives these helpers something to build.

The bench variants have their own Parameters types on AnimationTaskBenchKillInstigator and AnimationTaskBenchKillTarget. I fill those directly. Each gets the manager's AnimationController plus the instigator, target, distance, normalized distance and direction, and the target side also gets the Bench. The bench types do not share the hideout base, so I keep them separate rather than forcing them through a common helper.

Haystack and rooftop garden both derive from the hideout kill instigator and target bases, and their parameters differ only in task type, distance and, for the instigator, a locator. Four copies of the same field assignments would drift apart, so I add two private builders. HideoutKillInstigatorParameters covers the instigator side and HideoutKillTargetParameters covers the target side. Each takes the manager and an AnimationTaskType and returns the base Parameters. Each public helper then becomes a single AddAnimationTask call on the concrete task type. The task type has to travel in the parameters because the base constructor reads AnimationTaskType from them, assigns it to sTaskType, and builds its vanilla state from TaskType.

A few details need care. The haystack instigator helper has no locator argument, so it passes null, while the rooftop garden one forwards its Locator. I take the haystack type from AnimationTaskHayStackKillInstigator.sTaskType and AnimationTaskHayStackKillTarget.sTaskType, but the rooftop garden type from the AnimationTaskType enum values. Since the base constructor itself writes sTaskType from the parameters, I still need to confirm that the haystack classes' sTaskType already holds the right value when these helpers run. If it does not, using the enum values like the rooftop variants is probably the better choice. I also need to confirm that the bench Parameters expose setters for every field I assign.

None of these helpers validates its inputs. The player component already returns early when either animator is missing, and the base tasks dereference the instigator and target transforms in OnEnter and OnUpdate. That makes the callers responsible for passing live objects. I leave it that way rather than adding silent null guards here, because a guard would hide a broken call.

A test should call each of the six helpers on a manager and check three things. First, exactly one task of the expected concrete type is added. Second, its task type matches the hideout. Third, the instigator, target and distance arrive unchanged, along with direction and normalized distance for the bench and the Bench itself on the bench target. It should also check that the rooftop garden instigator keeps the locator it was given and the haystack instigator has none. An integration check on the player component would confirm that entering PlayerMain_AssassinationStealth while hidden in a haystack queues the haystack kill on the player and the reaction on the target.